Grid snapping is only checked for a grid lying in the XY plane with a point that rounds toward zero. I want the tests to also cover a grid in another plane and a negative coordinate, so regressions in projection or rounding get caught.

The existing grid check in this test snaps (50, -3, 0) and asserts only x and y. That says nothing about what happens when the grid lies elsewhere, when a point sits off the grid plane, or when a coordinate is negative and rounding direction matters. I reuse the same grid object and call Create again, with origin (0,0,0) and reference points (1,0,0) and (0,0,1). That gives unit spacing in the XZ plane and also exercises redefining an existing grid rather than building a new one. The point is (-2.6, 1, 0.4).

The test should pin down three things. The off-plane y of 1 collapses to 0. The x of -2.6 goes to -3, which is round-to-nearest on a negative value, not truncation toward zero. The z of 0.4 goes to 0. I compare all three components, since checking only x and y would miss a projection bug. Nothing outside this test needs to change for this.